Measuring the tanks of a station whose gauge is the EZTEC model (model 2) does not store usable readings. After the gauge's program answers the queued messages, MedirTanque still does not record the volumes it answered with, and it reads the volume as if it came from the native gauge. Each tank should get a reading with the right volume for both gauge models.

MedirTanque queues one message per tank and then waits in a While loop until they are answered. After the loop it walks ListaiensMensagem, but nothing refreshes that list once the wait ends. It probably still holds the messages as they were before the gauge's program replied, so the responses it parses are not the answered ones. I'll reload the list right after the loop with _mensagemModuloSistemaBP.Consultar(My.Computer.Name, "MedidorDeTanque", 1), which should return only the answered messages that carry the readings. Patching the loop to update each entry in place would mean touching the wait logic, and a fresh query is simpler. The second problem is the volume. It is always taken as 8 hex characters starting at position 27 and passed to ConvertHexToSingle. That matches the native gauge (model 1), but the reply built from the EZClient puts the volume as 8 characters of text starting at 26, which is how ObterEstoqueFisico reads it.

I'll look up the gauge with _obter(CdMedidorDeTanque, CdPessoaUsuaria) and branch on CdModeloMedidorDeTanque = 2. Every other model keeps the hex path. The text volume is converted implicitly, so it depends on the current culture. The test should run both the measuring side and the answering side under pt-BR, with a model 2 gauge and two tanks. It should check that two readings come back and that the stored volumes are right.